When the CalibrationProvider on the calibration picker is cleared, the picker throws, because a null provider gets bound. When the provider is swapped for another, the old one stays bound to the combo box and keeps following its selection. Clearing should work without errors, and a replaced provider should be released.

Today OnCalibrationProviderChanged always calls BindingOperations.SetBinding on instance.CalibrationProvider. It binds CalibrationProvider.CalibrationProperty to CalibrationComboBox's Selector.SelectedItemProperty. When the property is cleared, the target is null, and SetBinding does not accept a null target. When the provider is replaced, nothing removes the binding on the previous object. That object stays tied to this picker's combo box, so selection changes keep reaching it, and changes to its Calibration can still move the selection.

The old provider is available in e.OldValue, so I clear its binding on CalibrationProperty through BindingOperations.ClearBinding. After that I return early if the new provider is null, and otherwise bind the new one as before. This covers set, replace and clear. The objective picker has the same pattern on ObjectiveProperty and gets the same fix. Tests should check that clearing doesn't throw, and that after a replacement the old provider's Calibration no longer follows the combo box selection.